The example world used by the tests cannot host the first-night intro. That intro opens the engine scene "zaltavo_first_night" and looks up tagged entities in it: a dancer spot, a common spot and a musician spot with looping animation actions, the caravan master's chair near "npc_wait", and the camera anchors "zaltavo_camera_000" and "zaltavo_camera_002". When a campaign built by the example reaches the first night, none of these exist, so agents have nowhere to stand and cameras have nowhere to point. The example should supply that scene whenever the world is built.

Right now the example's Build sets up the culture, the troops, the kingdom and the settlements, but it does nothing for engine scenes. The ZenneLin core tests start a campaign through Host.Module.StartCampaign(World.Build) and expect the first night to be open right after character creation. The intro mission looks for entities by tag. The scene named "zaltavo_first_night" has no loader, so those lookups come back empty. That means the spawn spots, the chair and the two camera frames can't be checked in a test.

I will write a FirstNightScene(Scene) method that creates one empty GameEntity for each tag. Each entity gets its tag and a frame at a fixed position with the identity rotation. Where a spot needs a script, I attach it: AnimationPoints with LoopStartAction "act_zaltavo_gather" for the dancer, and "act_zaltavo_chop" for the common and musician spots. The chair is a Chair with a single StandingPoint, because a usable with no standing points probably can't seat anyone. A small SceneEntity helper keeps the six calls short, and it skips AddScriptComponent when the script is null, which is the case for the two cameras. I register the method in Scene.Loaders inside Build, not in a static initializer. That way every new campaign re-registers it, and a test that ends one game and starts another still finds the loader. This needs Scene.Loaders in the engine test double. It probably exists already, but I still need to check.

The tests should confirm that after CampaignAtTheFirstNight the intro mission finds each tag. The dancer, common and musician agents should take their looping actions. The chair should have a usable standing point near (589.72, 436.73, 11.88). The camera effects should read their positions from the two camera entities.